The nested runnable that posts toasts to the main thread is called `MyRunnable`, which says nothing about its purpose and makes the dialog service harder to read. Its version check also compares a raw integer, 30, against the SDK level rather than using the named Android release. The class should be renamed to describe what it does, and the check should read as a version comparison. Toast behaviour must not change.

`ShowOkMessage` posts a `MyRunnable` to a `Handler` on `Looper.MainLooper`. Its `Run` builds a long toast from the stored content and the context provider's `Context`. On SDK levels below 30 it sets the toast view's background to `shape_toast`, since Android 11 doesn't allow updating the toast view background. The generic name hides what the runnable does. The `(int)` cast against the literal 30 works, but it makes the reader know that 30 means Android 11. I'll rename the class to `ShowToastRunnable`, along with its constructor and the one call site in `ShowOkMessage`.

For the check, I'll compare `Android.OS.Build.VERSION.SdkInt` directly with `BuildVersionCodes.R`. That keeps the same strict less-than, so behaviour is unchanged only if `R` maps to 30, and I should confirm that. The class is public and nested, so I still need to search the project for other uses of `MyRunnable`; I expect none. A test, or a manual check on devices on both sides of API 30, should confirm that the toast appears and that the background is applied only below Android 11.